The Meshnet demander pop-up in MeshnetDemandResolver builds its title, message and button labels from the older pop-up translation scheme. It should take this text from the shared Meshnet translated-description scheme, so the dialog text stays consistent with the other Meshnet messaging and comes from a single source.

Right now, when a Meshnet demand needs confirmation, MeshnetDemandResolver logs that the demander is shown. It then calls messageBoxesHandler.ShowYesNoDialog with four strings from demand.Translate(DemandType.PopUpTitle), PopUpMessage, PopUpOkButton and PopUpCancelButton. After those come ShouldShowLargeDialog() and false. I want the four strings to come from the Meshnet translated-description lookup instead: demand.GetTranslation with Header, Description, ButtonText and CancelButton. That needs the LorbeRel.Core.Extensions and LorbeRel.Core.Meshnet usings. I'm not changing the large-dialog flag, the last argument, or how the returned output is handled.

I still need to check that GetTranslation is defined for the demand type through those namespaces. I also need to check that every demand value has entries for all four description types, because a missing entry would show a blank or fallback title or button. If nothing else uses Translate with DemandType, it may become dead and should probably be reviewed. A test should check that each demand passes the expected header, description, OK text and cancel text to ShowYesNoDialog, and that the large-dialog flag still follows ShouldShowLargeDialog.